After a run ends and the lose dialog is up, the in-game booster buttons still respond. Clicking them can spend a stored power booster or open the buy-item dialog. Once the run is over, these buttons should do nothing, and no booster should be used or bought.

Right now `InGameButtons()` builds its root with no parent and puts it at (-20, 0, 0). That leaves it outside the game UI that hides when a run ends (`UIGameplay.BotContent`), so "BtnActivePower" and "BtnActiveLife" stay clickable once the lose dialog shows. I'd rather not add an "is the run over" check inside each handler. The cleaner fix is to parent the buttons under `BotContent`, so they hide along with the rest of the game UI, and place them in view on the left. That means `Gameplay()` has to create the UI before it calls `InGameButtons`, which now takes the UI transform as a parameter. I probably still need to confirm that clicks on inactive objects are ignored.

The test sets up one stored power and plenty of gold. It waits out the safe-life period, then kills the player with a bull and skips to the lose dialog. After that it clicks both buttons and checks three things: `ItemManager.powerUp` is false, `NumPower` is still 1, and `DialogBuyItem` did not show.